The rotation limit in ScaleComponent never triggers correctly. The target spins past its configured limit angle, and when it does reset, it snaps to a garbage orientation. The rotation should wrap back to the configured start angle, in degrees, once it passes the end angle, in either spin direction.

Right now the limit check compares target.localRotation.z against _DotationInAngle.y. That z is a raw quaternion component: a value between -1 and 1 that equals sin(angle/2) for a pure z rotation. It is not an angle. A limit given in degrees therefore effectively never matches. On reset, the code builds new Quaternion(0, 0, _DotationInAngle.x, 0), which treats a degree value as a quaternion component and sets w to zero. That is not a normalized rotation of the intended angle. Both halves misuse the quaternion as if it held Euler angles.

The fix is to read the angle from localEulerAngles.z. Unity reports that value in 0–360, so a limit like -45 would never be hit for negative speeds. I pass it through Mathf.DeltaAngle(0f, …) to map it into -180..180, which lets negative limits work. Quaternion.Euler(0, 0, _DotationInAngle.x) then builds a proper rotation for the reset. The edge case is a limit beyond ±180, which this range cannot reach. A test should spin in both directions and check that the rotation resets to the start angle once the signed z angle crosses the limit.